When the source returns fewer samples than requested, the fingerprinting sample provider still reports the full count as read. The samples past what the source delivered are left holding whatever the caller's buffer already contained. Those stale values then reach the output as noise. The unfilled remainder should come out as silence.

Read allocates a temporary float array of length count and reads from Source into it. It block-copies only samplesRead floats into the caller's buffer at offset, then returns count regardless. That is intentional, because the output must never signal end of stream. The trouble is that positions from offset + samplesRead up to offset + count are never written, so the caller receives garbage it was told is audio. The simplest fix is to clear that tail with Array.Clear after the copy. Another option is to copy the whole temporary array, which is already zeroed past samplesRead. Clearing just the tail keeps the copy length tied to what the source actually produced, and it states the intent plainly. When samplesRead equals count, the clear length is zero and does nothing.

A test should pre-fill the buffer with non-zero values. It should use a source with ReadFully off, such as a BufferedWaveProvider holding fewer samples than requested. It then checks that Read returns the full count and that every sample in the buffer is zero. I am also updating the doc comment to say the rest is silence.